In the designer's property grid, the About and CssClass properties of UltraWebTree have the wrong description keys. They point to odd or wrong names, so the property grid probably shows a wrong or missing description. The keys should match the property names, so each property shows its proper localized description. UltraWebMenu's About property has the same fault.

Right now the tree's About property uses the key "LD_UltraWebTree_P_Aboutgetreturn", and CssClass uses "LD_UltraWebTree_P_String". Neither key follows the LD_<Control>_P_<Property> naming the other attributes use. "String" looks like the property's type got used where its name belongs, and the meaning of the "getreturn" suffix is unclear. Because the lookup goes by key, the designer probably shows a useless description, or none at all. The fix is to rename the keys to "LD_UltraWebTree_P_About" and "LD_UltraWebTree_P_CssClass". UltraWebMenu's About has the same suffix, and it gets the same fix.

Changing only the attributes is not enough. I still need to check that the resource files contain entries under the new key names, for every culture. If they don't, the entries must be renamed or added, and any entries left under the old keys should be removed. A test should resolve each new key through the same lookup that LocalizedDescription uses and confirm it returns a non-empty string.